Two model instances deserialized from identical JSON, including the same unknown extra properties, do not compare equal and give different hash codes. This breaks dictionary lookups, deduplication and test assertions. Equality and hashing should reflect the actual contents of the extra properties across the Vr models.

Today Equals compares AdditionalProperties by calling its own Equals, and GetHashCode folds in AdditionalProperties.GetHashCode(). If that collection has no value-based equality, which is probably the case, both calls come down to reference identity. So two separately deserialized objects carrying the same extra JSON fields are unequal and hash differently, even when every typed property matches. The backing field _jsonExtensionData holds the raw extension data as JToken, so Newtonsoft's JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural comparison and a hash that stays consistent with it. Writing a hand-rolled dictionary compare instead would mean handling nested tokens myself.

I keep the existing AdditionalProperties null and reference checks and only replace the final comparison. I still need to look at how DeepEquals and the comparer treat a null _jsonExtensionData. The same generated pattern repeats across many model files, so every one needs the same edit, and files that use the short JToken name need the Newtonsoft.Json.Linq import. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes, then change one extra value and assert inequality.